Reactor network design scores a point better, not worse, when a variable sits just below its lower limit. A bound violation on either side should lower the fitness, so the optimiser cannot be drawn towards infeasible points under the lower bound.

The bound check appends "xN=value" to the info string when a variable is outside [min, max]. It then returns `variable * 100` when the value is below min, and `-100 * variable` when it is above max. For a positive value under the lower bound that first term is positive, so the violation adds to the result. The comment claims both branches are negative, which is wrong for the below-min branch.

Both sides should penalise the same way. The nested conditional collapses to a single `-100 * variable`, so I see no reason to keep two branches that differ only by sign. For zero or negative inputs the term is not negative, so I keep the comment's wording limited to positive inputs.

The existing check stays. It asserts 0.38881 at the in-bounds point and no "x1=" in FitnessInfo. A new assertion should pin down that {0.001, 15.74}, where x3 lands just under its lower limit, scores below 0.38881.